Two of our end-to-end test classes, the trade test and the room-stats test, each carry a private helper that sends a POST to the local server as another player or as the site. The trade test also has its own sign-up helper. Both copies build the same request, so the next test that needs a second player would likely copy them a third time. They also already differ: one sends a merge-duplicates preference and the other does not. I want one shared way to create a site account and to post as another player's client, used by both tests, so those requests are built the same way everywhere.

Besides `MiraCalls`, the trade test has two private helpers. `SignUp` posts to the signup endpoint with the shared `GameRun.Password` and reads the user id and access token from the JSON reply. `Post` builds an `HttpClient` request with the `local-anon-key` apikey and an optional bearer token, and asserts that the response succeeded. The room-stats test has its own `Call`, which is almost the same but also sends `Prefer: resolution=merge-duplicates`. It needs that header because it upserts `player_presence` rows with `on_conflict=user_id` on every heartbeat. It also parses the signup reply inline inside its visitor loop.

The tests already share a static `Rest` class whose `Send` takes the `GameRun`. That is the natural home for the shared helpers. I will add `Rest.Post(run, path, json, token)` and `Rest.SignUp(run, email)` there, with `SignUp` built on `Post`. I prefer this to a common base class for the tests, because the tests already reach the server through `Rest` with the run passed explicitly, and a base class would add a second pattern. `Rest` then needs `System.Text.Json` for the signup parsing. Both test files can drop their `System.Net.Http`, `System.Text` and `System.Text.Json` usings.

The two copies differ only in the header, and the shared `Post` has to keep it, or the repeated presence upserts in the stats test would probably fail on a conflict. As a result, the trade test's signup and its `MiraCalls` RPCs will now carry the merge-duplicates preference as well. I expect the signup and RPC endpoints to ignore it, but that still needs a check against the local server. A null token still means no Authorization header, which the signup call depends on. The assertion message stays as the path plus the body, so failures read as they do now.

The callers change as follows. The trade test swaps in `Rest.SignUp` and `Rest.Post` and deletes its private `SignUp` and `Post`. The stats test replaces its inline parsing and every `Call` with the shared methods. The existing tests are the check. The trade still has to complete and hand over the item. The stats panel has to show one question, and the owner has to have no counter row after two visitors, each posting four presence beats. Both tests passing shows the shared helpers behave like the old copies.